The activity stage frame refers to a "form back" event ID and a stage-info frame ID by names that no longer match the shared GUI enums. Because of that, it does not line up with the rest of the UI frames, which are being moved to the same enum names. The frame should go back to compiling and behaving as before. Its back handler and stage-click handler should register and unregister correctly, and the stage-info frame should open when a stage is chosen to start battle.

Right now this frame subscribes FormBack and OnItemClicked in OnActive and removes them in OnDeactive, indexing GUIEventMgr.funcs by GUIFrameEventID values. The back event is indexed as eFormBackID. When a stage is picked, the frame looks up ActStageInfoFrame with GUIFrameID.eActStageInfoFrame. It assigns stageListData and the activity id, then forwards to that same ID. These member names probably no longer match the enums' naming, which drops the "ID"/"Frame" suffixes (eFormBack, eActStageInfo). The neighbouring frames are being brought onto the same GUIFrameEventID/GUIFrameID names, for example eReinforceOk and eRoleListForBattle, and this frame has to follow. I'll rename the references rather than add alias members to the enums. Aliases would keep two names for one slot and invite drift, and the other frames already use the direct names.

The edge case that matters is pairing. The += in OnActive and the -= in OnDeactive must use the identical member, or FormBack stays registered and fires twice on the next activation. The GetFrame lookup and the ForwardFrame call must also use the same ID, or the assert on a null frame fires and the stage data goes to a frame that is never shown. eOnActivityStageItemClick stays unchanged. A test should activate the frame, deactivate it, and activate it again, then confirm that a back event calls FormBack exactly once. It should also check that selecting a stage opens ActStageInfoFrame with the stage data filled in.